Several test classes each carry their own copy of the first (tutorial) round: the Play press, the four lesson orders, waiting out closing time and leaving the results. The copies have drifted apart in order taps, wait lengths, frame limits and which panel button closes the results. I want one shared way for any test to play that round, optionally starting mid-round or stopping at the results, so the copies stop diverging.

Today StoreTests has FirstRound and EndRound, which run up to 12000 frames while the status is playing, then ExitGameOver and ClienchefsGameOverController.Back. QuestTests and CloudTests instead wait a fixed 30 or 60 seconds and close with ExitClienchefsPanel. ServicesTests splits the round into PlayTutorialRound and FinishTutorialRound: it loops two orders of ingredients, extra and colour, then waits at most 7200 frames without leaving the results. All of them do the same job with different timing, so a change to the round's flow would have to be fixed in four places. I'll put one PlayFirstRound and one EndRound on GameRun. The four lessons become short tap strings: digits are ingredients, 'e' is Extra(1), 'c' is Color(0). Each order gets 3 seconds first, since the clock stands still while an order is shown. Waiting for the status to change is sturdier than a fixed 30 or 60 seconds, so EndRound keeps StoreTests' frame-bounded loop and its Back button, and adds a final 3-second settle.

ServicesTests needs two variants. One stops at the results, covered by toMenu false. The other resumes after a pause without pressing Play again, covered by started true. An orders count below four leaves the round open, without calling EndRound, for a test that wants to act mid-round. The four files then drop their private helpers and call the shared ones. The existing assertions still have to hold after the switch: quest progress "3/3", the share text's client count of 4, the interstitial after the second round, and cloud coins. That matters most for the Quest and Cloud tests, which now close the results with Back instead of ExitClienchefsPanel.